The UI tests drive modal dialogs through a shared dialog closer, but it cannot answer a dialog that is opened while it is still answering another. So every test whose dialog handler opens further message boxes carries its own workaround, such as hiding the dialog by hand or running a private second closer through reflection. The image-open test can also freeze Mono's file dialog. I want nested dialogs answered the same way as ordinary ones, so tests simply invoke handlers. The file dialog should not lock, and test remits should carry a beneficiary address.

Right now the tests rely on a single timer in the Ui helper that calls CloseDialogs every 100 ms. That timer stays inside its own Tick for as long as an Answer callback runs. If the callback invokes a dialog's handler and that handler shows a message box, nothing answers the box and the test blocks. To get around this, the test file has a Nested helper. It reaches Ui's private CloseDialogs through reflection, starts a second timer, and invokes the handler under it. The Form_update_deliver save path uses it. Elsewhere, answers to Form_get_accounts and Form_Scan_imag call d.Hide() after their OK handler. I read that as a way to keep the closer from answering the same dialog again.

The underlying cause is that a timer does not tick again inside its own Tick. The fix belongs in Ui, not in each test. CloseDialogs will start a fresh closer timer for the duration of each Answer, so dialogs that the answer opens get answered by it. It will also keep a set of forms already being answered, so the inner timer skips the dialog that is still being handled. The alternative the code already suggests is to keep Nested and use it wherever a handler opens boxes. That spreads reflection into Ui's internals across tests and forces each test author to know in advance which handlers nest. With the nesting handled centrally, Nested goes away and the save handler becomes a plain Ui.Invoke.

The d.Hide() calls should go too. The answering set already keeps a dialog from being answered twice. After Answer returns, CloseDialogs only sets DialogResult if the form is still visible and its DialogResult is still None. So a handler that closed the form itself is left alone. Hiding it by hand would only hide a form the closer would otherwise finish cleanly.

Next is the image-open flow. Mono's file dialog builds thumbnails of the folder it shows first. If the test sets the file name and clicks Open before that finishes, the dialog locks. Pumping messages for a while with Ui.Pump before touching the name combo and the Open button lets the view settle. It is a fixed wait rather than a signal, but I see no easy hook for "thumbnails done." Separately, the remit the tests create gets a BEN_ADDRESS. Later steps probably expect a beneficiary address on it, and that still needs a check against the screens that read it.

A test should show that the Form_update_deliver save, with its own message boxes, runs to completion through a plain invoke. Its boxes should show up in Ui.Dialogs. The account and scan dialogs should close without a manual hide, and picking the front image through the file dialog should not hang. The answering set also has to be cleared after each Answer, even when the dialog closes during it. Otherwise a reused form instance would be skipped forever.